The simulation-model control still carries plumbing for buttons it should no longer own: submit-answer, select-exam and back-to-paper-selection, with their events and show/hide helpers. Its constructor also catches any failure while building its layout, logs it, and carries on with half-built named elements that throw later in less obvious places. I want the control to expose only what the exam flow actually uses, and a layout failure to surface when it happens instead of being hidden. Everything else the control does should work as before.

Right now UcSimulationModel declares SubmitExam, BackSelPaper and ExamAgain events. It has a ShowBackSelPaper that hides BtnBackSel with Hidden, so the button keeps its layout space. It has a ShowSubmitOrExam that shows at most one of btnSubmitAnswer and btnSelExam, and hides both when IsShow is false. Its constructor wraps InitializeComponent in a try/catch that only writes to ClientLog. That constructor's own doc comment admits the result: named elements may stay null, and later calls into the control can throw far from the real cause.

I plan to drop those three events, both visibility helpers and the catching constructor. The notice-center interface still declares ShowSubmitOrExam and ShowBackSelPaper, so whatever implements those must stop forwarding to this control. It should decide those buttons' visibility itself or drive its own elements. Anything still subscribing to SubmitExam, BackSelPaper or ExamAgain on this control will break the build, which is a quick way to find them. The buttons themselves, and any click handlers in the XAML that raised these events, also need checking so nothing points at members that are gone. GoToReport, StartRoleExam, RestartExam, HeaderImage and the quick-return logic stay as they are.

The risky part is the constructor. The component still has to be initialized, so I need to confirm InitializeComponent is called without the swallowing catch. Otherwise every named element is null. A test should create the control and check that its named elements exist. It should also check that the shell's submit/select-exam and back-selection visibility still behaves as before: one visible at most, both hidden when asked, and the back button keeping its space.